The player's checkpoint and goal trigger handling has leftover noise that hurts readability. The particle effect spawning carries redundant type conversions. We want this tidied up as part of a wider readability pass, with gameplay behaviour left unchanged.

When the player hits a "Checkpoint" or the goal, the trigger handler calls Instantiate on CheckpointParticle or GoalParticle. It then applies "as ParticleSystem" before storing the result in instantiatedParticleSystem. If those fields are declared as ParticleSystem, which I need to confirm, Unity's generic Instantiate already returns a ParticleSystem. The cast does nothing. It also hides a risk: an "as" on the wrong type quietly yields null, and the later Destroy(instantiatedParticleSystem.gameObject, 1.5f) would then fail at runtime. Without it, a type mismatch becomes a compile error. I could keep an explicit cast for clarity, but dropping it is simpler and stricter.

This belongs with the same cleanup in the leaderboard list, where short names like c, g and t become descriptive ones. Behaviour should stay identical. A play check should confirm that checkpoints and the goal still spawn their particles and that the checkpoint effect is still cleaned up after 1.5 seconds.